The API client now sends method arguments to the server as typed byte arrays. The serialization helper already reads type codes such as CHAR, but it has no shared names for the marker bytes that start each argument. Without them, the client has to spell out the raw bytes itself and can drift from what the server expects. The markers should be defined once, next to the existing type codes.

This class holds the integer type codes (CHAR = 21 and its neighbours) and a Deserialize method that turns a byte array back into an object, where a null value is a lone void byte. The new APIEngine sends each call's arguments as byte arrays. Each argument starts with a marker: void or non-void, false or true for a boolean, and primary or primary array. If every caller writes literal 0, 1, 2 and 3, the encoding ends up scattered and easy to get wrong. I'll add public byte constants beside the type codes, with a summary saying a null is a lone void byte, as in Deserialize, and that true is byte 1.

Some values are deliberately equal. VOID and BOOLEAN_FALSE are both 0, and NON_VOID and BOOLEAN_TRUE are both 1. This works only because the position in the array decides how a byte is read. I keep separate names anyway so each call site reads clearly. Since the constants are bytes, callers can write them straight into byte arrays without casts. A test should check that a null argument serializes to a single void byte that Deserialize reads back as null, and that a boolean round-trips as 0 or 1.